The steps to get into level two in a test are copied by hand in more than one test class. TruckTests keeps its own private helper for them, and two MenuTests cases write out the same three steps inline. Any change to how level two is reached then has to be made in several places. I want one shared way for tests to start level two, so the test files stay consistent and short.

Right now TruckTests has a private static StartLevelTwo that calls Play.Boot, runs "pref Game_LevelsUnlocked 2" and then Play.StartLevel(2). Three truck tests use it. GarageFromTheLastLevelStopsIt and KeyFFinishesTheLastLevelWithTheGameFinishedMenu in MenuTests write the same three calls out inline. That is the same setup in two forms. If level two is ever reached differently, for example if the unlock pref or the level selection clicks change, each copy has to be found and fixed by hand. Play already collects the shared driving helpers (Boot, Run, StartLevel, PM), so the sequence belongs there as a public static method.

I'm moving the body into Play unchanged and documenting what it leaves behind. Then I'm deleting the private helper from TruckTests and calling Play.StartLevelTwo from the three truck tests and the two menu tests. The order must stay the same: the pref has to be set after Boot and before the level selection is opened, or Level2 may still be locked. This is purely a refactor, so there is no new behaviour to test. The existing truck and menu tests are the check: they should pass just as they did before. Other test files may also start level two inline and probably deserve a look.